The SilabasRepaso activity still imports the old 3D inputs and InverseMV3 framework namespaces. The media, framework and manager types it uses now belong under Imagine.Interface, so the activity has to build against those locations and behave as before.

Right now the SilabasRepaso activity imports Imagine.Activities3D.Inputs and ImagineActivity.Script.InverseMV3Framework.Core. The types it relies on from those, probably media, framework and manager types, are being consolidated under Imagine.Interface. Many other activities are gaining an Imagine.Interface.Media import for the same reason. I could shim the old namespaces, but that would keep the legacy dependency alive. So I point this file at Imagine.Interface.Manager, Imagine.Interface.Media and Imagine.Interface.Framework, and drop the old imports.

With these imports, `Color` will probably become ambiguous. QuaviTix is already imported, and elsewhere it is aliased for its own Color, so it likely defines one. I pin `Color` to UnityEngine.Color, which keeps the colours the file already uses. I still need to check that nothing else in the file resolves to a type that now exists in two places.

A test should confirm the activity compiles, loads and plays its audio, and that its colours render unchanged.